The code that pulls a base file name out of a path in DataManager, and in similar spots elsewhere, uses vague local names like `namesB`. Such names hide what the values hold and slow down anyone reading or changing the code. The wanted outcome is clearer, self-describing local names with no change in behaviour.

In two places DataManager splits `filePath` on '/' into `names`, then splits the last segment on '.' into `namesB`, and takes element 0 as the base name. The first spot assigns it directly to `fileName`. The second builds `Application.persistentDataPath + "/" + namesB[0] + suffix`. Both are guarded by `names.Length>0` and `namesB.Length>0`. The name `namesB` says nothing about holding the dot-separated parts of the last path segment, so I rename it to `nameParts`. This goes with similar local renames in other files, such as `date` to `www` and `arr1` to `initIds`.

I keep this a pure rename. Both `Split` calls still use `RemoveEmptyEntries`, and both length checks stay exactly as they are. So a name like "a.b.c" still yields "a", and a leading-dot name still yields its first non-empty part. I could pull the repeated logic into a helper, but that changes structure, and I'd rather leave it for later. No test should change. Existing behaviour for paths with and without extensions should still pass unchanged.